The progress-gauge and element-label code in the STB reader/writer partial classes is hard to follow because the shared fields and helpers have short names that say nothing about their purpose. One field holds the current element's display label and another holds the form the progress box is drawn on. The two class versions also use different names for the same ideas. I want these renamed so readers can see what each one is for, and named the same way across the partial files. Gauge messages, progress values and written XML must stay exactly as they are.

In this file, `WriteStbExtensions` stores its label "拡張情報(StbExtensions)" in a field called `aq`. It then calls `pGauge` with that label plus " 書き込み": at 0 first, then at a percentage for each property, then at 100. The gauge helpers `pGaugeStart`, `pGaugeEnd` and `pGauge` all work on a form held in a field called `ar`. They look up a child control named "Gauge", and `pGaugeStart` creates it if it is missing. Nothing about `aq` or `ar` tells a reader that one is the label of the element being processed and the other is the host form for the progress box. The doc comments even have to name `ar` to explain it.

The trouble is wider than this file. The sibling partial files call the gauge through `bb`. In those files `bb` is also the name for fetching elements by tag and for reading a double attribute, so the same short name covers three unrelated jobs, told apart only by overload. `bo` and `bp` read int and string attributes. The other class version uses `s` for the label and `ag` for the gauge. With so many short names, you cannot tell whether a call updates the progress bar or parses XML without checking its argument types.

I am going to do a pure rename rather than restructure anything. I considered passing the label into each writer as a parameter, or making it a local. However, every section reader and writer across the partial class sets this one shared field before reporting progress, so changing how it flows would touch all of them and could change behaviour. Renaming the field to `elmName` and the form field to `pb` keeps every access path the same. Using `pGauge` for all gauge calls, and splitting the overloaded `bb` into names that state what they read, makes each call site explain itself. I am using the same label field name in both class versions, so the files read alike.

The edge cases here come down to keeping behaviour identical. `pGaugeStart` still returns early when the form is null. It still calls SuspendLayout before its "Gauge" lookup and returns without ResumeLayout if the box already exists. `pGaugeEnd` still has no null check. `pGauge` still uses the raw count for the bar width. I see these, but I am keeping this change to names only so that nothing else shifts. They deserve their own look. The fields `aw`, `ax` and `av` stay as they are for now. The percentage arithmetic and the Japanese message text must come through character for character, because the status text is built from the label.

Other places must change too. The declarations of the label field and the form field, and wherever the form is assigned (probably a constructor or setup method), need a look. Every partial file that reads or writes these names must be updated, in both class versions, or the build breaks. The overloaded helpers need their definitions renamed to the new distinct names, and each call site must go to the overload it used before. The int id reader must stay separate from the string reader. Comments that mention the old names, such as the one about widths being read through `bb`, need rewording.

For testing, a clean build is the first check, because a missed reference fails to compile. Beyond that, a round trip that reads and writes a sample STB file should give byte-identical XML to the output before the rename. A check on the gauge text and values should show the same sequence: 0, the per-item percentages, then 100 where it was sent before, with unchanged labels. That covers the case with no extensions, where only the 0 call happens.